After the trial usage limit locks the app, the text-extraction and copy menu commands switch off as expected. Opening a file through another menu path turns them back on, though, so the restriction can be sidestepped. They should stay disabled whenever file loading is disabled.

Right now the block that sizes PictureBox1 after a load sets テキストの取り出しToolStripMenuItem and KopiToolStripMenuItem to Enabled = True unconditionally, alongside ToolStripMenuItem1, レイヤー表示設定 and データ確認. The usage-limit path turns off those two items together with ToolStripMenuItem4 (the file-load command), but any later load that reaches this block simply re-enables the copy commands. I want them to follow ToolStripMenuItem4.Enabled instead of True. That ties them to the same state the lock already maintains, without a separate flag, and leaves the other menu items unchanged. I'll add a short comment explaining the coupling, since it isn't obvious.

The test should trigger the limit, then click ToolStripMenuItem1 and assert both copy items remain disabled. In the normal unlocked case ToolStripMenuItem4 is presumably enabled, so the behavior there stays as before. I still need to check whether other places re-enable these items.